The test that breaks a polyline with the edit tool mixes three concerns in one body. It sets up the line. It starts a timer that presses OK on the modal attributes window. It also reflects into the tool's private list of drawn pieces and formats their coordinates. Other tests about breaking lines will need both the dialog handling and the piece listing, and as written they would have to copy that code. I want those two concerns made reusable and the timer disposed reliably, with the test asserting the same outcome as before.

Right now the break test creates a Timer with Interval 100 and sets it enabled. On each tick the timer walks the open forms and sets DialogResult to OK on any visible Attributes form. The test then sends a mouse move and a click at -8, 7.5 and disposes the timer by hand. If the click throws, the dispose never runs. After that it reads the non-public field m_DrawingGeometryElement through reflection, turns each GeometryElement into a string of points rounded to one decimal, and compares the result with "-8,2 -8,7.5" and "-8,7.5 -8,12 -2,12".

I'll move the timer setup into a static helper that returns the Timer. The click goes inside a using block, so the dialog is only auto-accepted while the click runs and the timer is disposed even when an exception is thrown. The reflection and formatting go into a second static helper that takes an EditTool and returns a string array. It calls ToArray after ConvertAll, so the Assert compares arrays. The mouse move stays outside the using block because no dialog should appear on a move.

One risk is that the timer lives past the using block if it is never disposed, but with using it always is. The timer is a shared helper, so later tests must also wrap in using every action that opens an Attributes window. Behaviour must not change: the test should still produce the same two parts at the same coordinates. I'll also add the missing blank lines between the test methods.